The trades tape offers a way to hide small trades by entering a minimum volume, but no UI test exercises it. A broken volume filter would go unnoticed. The test suite needs coverage showing that after a user enters a minimum volume, the tape shows only trades of at least that volume and actually hides some rows.

The suite already opens a SBER trades tape through t.Main.AddTradesPanel and tests the direction filter, but nothing tests the amount filter behind the tape's "nCommandAmSFltr" command. That command opens a frmIntValue dialog with an "npd_value" NumericUpDown and a "btnOK" button. I want a test that drives this like a user would. It should wait until more than 20 rows have arrived, read the shown Amount values, and choose the threshold as the median amount but never below 2. Using the median means the filter hides some rows and keeps others. The floor of 2 guards against a threshold of 1 or 0, which would filter nothing.

Amount cells may carry formatting such as thousands separators, so I keep only the digits before parsing. The command must be posted instead of run synchronously, because the dialog is probably modal and would block the UI call. I then wait for the form, set the value, and click OK. Once the dialog is no longer visible, the test should check three things: the tape is not empty, every shown amount is at least min, and fewer rows are shown than before. The tape closes in a finally block so later tests start clean.